The firmware slot log output reports the wrong active firmware slot: it shows the value from the first revision slot rather than the active-slot byte. Separately, when a command fails with an exception, the error path treats the status as a numeric code instead of reporting the exception. Both should display correctly so users can diagnose devices.

In the FW Slot Log Data table, the "ActiveFW Slot" row formats fwRevisonSlots[1] as a two-digit hex value. The adjacent comment says slot ids 1 to 7 read indices 1 to 7, so index 1 is the first firmware revision slot. The active-slot byte is probably the element at index 0. Reading index 0 fixes the row without touching the per-slot rows. The array still needs at least eight elements, or the catch stops printing.

In the failure branch, _results.Status is compared with 0. If it is not 0 it is cast to int and passed to getErrorString. When Status holds an Exception, that cast probably throws, or at best gives a meaningless message. I check for Exception first and hand it to ExceptionReporter.Print with _td and false, and keep the numeric path for everything else. I prefer this to wrapping the cast in a try, because it reports the real exception. A test should pin down that an Exception status is printed through the reporter and that a nonzero integer still maps to its error string.